The start-notes screen in the installer is a standalone window. It does not fit the page-based install flow that the other steps (agreement, licence check) use. It should become a page in that flow, with a Next button that moves on to the following step, and it should carry the network connection type every page shares.

Right now StartNotes derives from Window and implements IPageControl. Its constructor only sets the title text from Config.物件管理クラウド and narrows the width to 480 under some condition. Nothing on it reports back to a driving flow. The new Agreement and LicenceCheck screens derive from InstallPage and call OnOk() to advance. StartNotes should do the same: derive from InstallPage and handle buttonNext_Click by calling OnOk(). It then needs no separate window-closing logic.

IPageControl now declares a NetConnectionType property, so StartNotes has to implement it, here as a plain auto-property. Setting it probably falls to whoever builds the page. The static imports of CaptionChangePageCtrl and LogForm look unused here, so I'll drop them. The XAML root element needs to change to match the new base class and wire the Next button. Whether setting Width still makes sense on a page hosted in NaviWindow also needs a look. A test should check that clicking Next raises the page's OK result.